When a PE spectrum file recorded at a 1 nm step is processed, the results are wrong because the later steps treat the formatted spectrum as if it were still at 1 nm spacing. Results from 1 nm files should come out consistent with results from 5 nm files.

After Formatage_du_spectre builds spectre_sortie from the raw lbd/Spectre data, a 1 nm file has been read one point in five, so the formatted spectrum sits on a 5 nm grid. The loop that follows still uses pas as the file's original step. For a 1 nm file that means a step of 1 where the data is really 5 nm apart. Once formatting is done I set pas to 5 when it was 1, so everything downstream sees the real spacing. This probably assumes a 5 nm file already arrives with pas at 5. Any other value is left untouched, and that still needs a look.

The same confusion affects the thickness change. Changement_epaisseur_spectre_PE is passed lbd, the raw wavelength array from the file, but it runs over NB_POINTS_standardS points of the formatted spectre_entree. It should get Lambda, the wavelength array that goes with the standard grid, so each point is paired with its own wavelength. I would pin a test on a 1 nm file against its 5 nm subsample with a thickness change (j != 0), checking that both give the same outputs.